When a download or sync is tried with no device connected, the program shows the wrong message box text: users get the software-expired warning instead of being told to cradle their device first. Also, after a failed attempt to load local information, a later load in the same session should still work once a device is cradled.

Both menu handlers check LoadFilePathRegVersion() first and, when it fails, show a box titled loadDToolStriptitle but with the overtimetip text. That pairing looks like a copy slip: the matching text for that title is loadDToolStripmsg, which should be the "cradle your device" prompt. A user with no device then reads an expiry notice, which is misleading. I will swap in loadDToolStripmsg in both places, keeping the title, buttons and icon. The expiry message still comes from its own path, so it stays.

In the local-load handler, the failure branch sets status_file to stringlocalfilefail and then returns. That return skips the assignment of localtablesfile from localtablesfilestring and the rest of the handler. The chosen file then probably doesn't carry over to a later successful load. I'll drop the return so the failure status is shown but the path is still recorded. It needs a check that nothing after that point assumes the load succeeded.

Tests should pin down two things. With no device, the only message is "You must cradle your device firstly." And a load that first fails with "Failed to load local information." and is retried after a download and cradling ends with "local information has been loaded".